When a POST is configured to send its form fields as a query string, each run appends the fields to the saved URL. Repeated runs on the same settings pile them up ("/p?a=1?a=1"). A URL that already has a query also gets a second "?". Each request should build a correct URL and leave the stored settings alone.

Right now, in the POST branch where the accept-encoding value under "URL" is "querystring", HttpRequestProcessor builds `GetUrl() + "?" + BuildQueryString(formFields)`. It writes that back with `settings.SetUrl`, then passes it to `engine.rc` and switches the method to GET. Two things go wrong. Because the URL is saved, the next call starts from the already-extended URL and appends the fields again. And the separator is always "?", so a base URL that already has a query ends up with two question marks.

I'll stop calling SetUrl and keep the built URL local to this request. I'll pick "&" when the base URL already contains '?' and "?" otherwise. Other code may have read the mutated URL from settings after this call, so those callers still need a look. Tests should check that "/p" becomes "/p?a=1" on every call, that "/p?x=2" becomes "/p?x=2&a=1", and that GetUrl is unchanged afterward.